Conductivity and other sensor parameters name the same unit and number format in many different ways. Microsiemens per centimeter alone appears as `MicroSiemenPerCm`, `AS`, `Microsiemens` and `MICROSIEMENS_PER_CENTIMETER`. Formats appear as `F4`, `F5`, `GG`, `Float` and `FLOAT_VALUE`. The code is hard to read and easy to get wrong. Unit and format names should follow one consistent, descriptive convention everywhere.

The conductivity builder extensions configure the medium-range setting with `Unit.MicroSiemenPerCm` and `NumberFormat.F5`. The AFI and PAC damping-time settings use `NumberFormat.F4`. Elsewhere, the same conductivity quantity is spelled `Unit.AS`, `Unit.Microsiemens` or `MICROSIEMENS_PER_CENTIMETER`. A similar loose format is spelled `GG`, `Float` or `FLOAT_VALUE`. The AxMulti signals use terse names like `Unit.V` and `Unit.mA`. The root problem is the naming, not the values. I adopt full descriptive PascalCase names: `MicroSiemensPerCentimeter`, `FiveDecimal`, `FourDecimal`, `General`, `Volt` and `Milliampere`. I don't add aliases beside the old names, because that would keep the inconsistency alive.

Factors, limits and titles stay unchanged in these builders; only the names move. Some mappings need a careful look. `AS` and `Microsiemens` may not have been equivalent to µS/cm in display text. `GG`, `Float` and `FLOAT_VALUE` may have formatted differently before collapsing into `General`. Every other reference in the project has to be renamed so it still compiles. A test should pin down that `FiveDecimal` and `FourDecimal` render five and four decimals, and that the unit symbol shown for conductivity is µS/cm.